Printer status reporting has gaps. Printer languages report many states that the status type enum cannot represent, such as pause error, power-up, low battery, waiting to cut or peel, carriage error, and others. Callers also use their own names for existing states, such as OK, Busy, PaperOut and CoverOpen, and those names do not resolve. Every reported state should map cleanly, and the familiar names should resolve to the existing states. Status level checks should accept OK and Ready as synonyms for Normal.

Today the status type enum stops at ExcessiveMediaFeeding. Anything else the printer drivers parse, such as PauseError, LowBattery, WaitingToPeel, JobSuspended, USBFull or a Zebra font rotation error, has no member to land in. StatusLevel only has Unknown, Normal, Waiting and Error. Code that uses the printer-language vocabulary, like OK, Busy, Printing, HeadUp or CutterError, probably does not compile against these enums. I could add a translation layer in each driver, but aliasing is simpler and matches the other status and result enums being widened the same way. So I append the new distinct states after ExcessiveMediaFeeding, then declare the aliases as explicit assignments to existing members, such as Busy and Printing to PrintingBatch, or PaperOut and LabelEmpty to OutOfPaper.

The edge cases come from how aliases behave. The new states go at the end, so every existing value keeps its numeric position, which matters if values are persisted or compared as integers. Aliases share a value with their target, so ToString on a status returns only one of the names. That affects the HashSet of status types, switch statements, which cannot list two aliases of the same value as separate cases, and any name-based parsing or logging. Those need a look. Tests should check that each alias equals its intended member, that the numeric values of the old members are unchanged, and that OK and Ready equal StatusLevel.Normal.